The instrument print screen on the Mac client no longer fits the rest of the app. It still uses the old font, colour and image helpers and a printing flow interface, and it calls a select-all outline routine that the class no longer defines, so it does not build next to the other print views. The print button is also fragile: it does nothing unless the view model happens to implement that flow interface. I want the screen to build, to take its fonts, colours and icons from the app's shared styling, and to start printing when the button is clicked.

Right now the view is wired to things this project no longer supplies. The imports reach into the old core and shared data-model namespaces and into a Mac printing MVVM utility namespace. The styling uses Fonts.FontMedium and Fonts.FontRegular, A4ScoreColors, AssetCatalogImageNames.ARTICLE_ARROW and A4ScoreImages.ImageName. The expiry label calls SizeFont. SetElementsAppearance passes the bounds of the select-all box and of the cover frame to BezierPathForSelectAllBox, but the class has no such method. The print button's Click handler casts ViewModel to IPrintBackForwardFlowViewModel and runs its NextCommand, so any other view model makes the click a silent no-op.

The sibling print views point the way. MainPrintView is moving to Colors and NSFont.SystemFontOfSize from Wellevia.ClientApp.Mac.Helpers, and it gains a constructor that passes its own name to the base. I'll follow the same pattern here. I'll import the helpers namespace and drop the stale ones. Fonts become NSFont.SystemFontOfSize at the same point size, 15. Colours map to Colors.AccentColor, Colors.DarkBlue and Colors.Background. The arrow icon comes from ButtonIcons.Arrow, and the layers icon loads through NSImage.ImageNamed with the same "layers-4" name. SizeFont becomes the standard SizeToFit. I still need to check that every Colors and ButtonIcons member I use really exists in the helpers, because the other views use different members.

For the button I'd rather not keep the interface cast. A cast that quietly yields null hides a wiring mistake. I'll set the RoundedButton's Callback and execute TypedViewModel?.PrintCommand with no parameter, as before. That assumes the typed view model exposes PrintCommand, which I should confirm. The null-conditional still covers the case where no view model is attached yet. I'll also add a constructor that passes nameof(InstrumentPrintView) to the base, matching the other view controllers.

The missing outline routine needs a definition. A rounded rectangle over the given bounds with radius 5 matches the CornerRadius the box is already given. Two more private helpers go next to it. One gives the superview a layer and the Colors.DarkBlueGrey background. It returns early when the view has no superview yet, so calling it before the view is attached does nothing rather than throwing. The other styles a body label as white and wrapping, like the expiry label, with a dark background style. I still need to check where these helpers should be called from, since nothing calls them yet.

Some behaviour stays as it is and deserves a flag. The two casts of the backing layers to CAShapeLayer still throw if a layer is some other type. The paths are still built once from the current bounds, so a later resize leaves them stale. The odd double assignment to lblPrintPeriod's background style also stays. Other views in this batch move to the new helpers too, for example the filter cell and PlaylistView, so the helper names need to agree across files.

A test should check a few things. Clicking the print button executes PrintCommand exactly once with a null parameter. With no view model attached, the click must not throw. The select-all path should be a rounded rect over the box's bounds with corner radius 5. The parent-background helper should leave things untouched when there is no superview.